When the game clock is paused, from the pause popup or the P key, the level's objects are never told. Anything that should stop or pick up again with the clock, such as animations or sounds, keeps running while paused. Level objects should learn when the clock stops and when it starts again.

Right now TimeManager's Update only advances masterSource by Time.deltaTime. The clock itself stands still while the source is paused, but nothing outside the source finds out that the paused state changed. Pausing is probably set in several places, like the popup buttons and the key handler. So the simplest single point is the per-frame check in TimeManager. I compare masterSource.IsPaused against a stored wasPaused flag and, on a change, broadcast OnPause or OnResume through LevelRoot.Instance with DontRequireReceiver, so objects without handlers cost nothing. This is easier than hooking every caller that pauses.

The edges to handle: LevelRoot.Instance can be null during loading or before the persistent objects exist. In that case I leave wasPaused alone, so the transition still fires once a root exists. The message arrives on the frame after the pause is set, not on the same call. A test should pause and resume through the popup and check that a receiver under the level root gets exactly one OnPause and one OnResume.